The shared helper library that this admin insurance service-fee controller depends on now exposes its session helper namespace, its functions class and its module enum under STP names. The controller still refers to the old OBVATO names, so it no longer compiles alongside the other controllers that have already moved over. The controller needs to use the current names so the project builds again. The page must keep offering the same apply-on choices for the Insurance module, the same execution-sequence range, and the same provider and apply-way lists for Insurance and Lounge.

This controller pulls in the OBVATOSessionHelper namespace. It calls OBVATOFunctions.ApplyOnServiceRule with En_OBVATO_Module.Insurance and the GSA-admin flag, and OBVATOFunctions.FetchIntegerList(1, 10) to fill ViewBag.ExecutionSequence. In the provider-list and apply-way-list helpers it compares the incoming Service string against En_OBVATO_Module.Insurance.ToString() and En_OBVATO_Module.Lounge.ToString(). The sibling controllers (air service rules, QC attributes, MeetGreet, the insurance booking flow) are switching to STPSessionHelper, STPFunctions and En_STP_Module. That suggests the old identifiers are going away across the project, and this file would stop compiling if left behind.

The fix is a straight rename at each use site: the using directive, the two STPFunctions calls and the four enum comparisons. A namespace alias or a thin shim that keeps the OBVATO names alive is an option, but the other files are being edited directly to the new names. Doing the same here keeps the codebase consistent and avoids two names for one thing. I'm keeping the arguments exactly as they are: Insurance as the module, bounds 1 and 10, and the same Is_GSAAdmin call.

One subtle point is that the provider and apply-way lists match on the string form of the enum member. The rename only changes the enum type's name, not the member names Insurance and Lounge. So the ToString values, and the Service strings that views or JavaScript post in, should stay the same. I should still check that En_STP_Module really keeps those member names and spellings. If it doesn't, the comparisons would silently fail, and the lists would come back empty without any compile error. I should also check that STPFunctions.ApplyOnServiceRule and FetchIntegerList have the same signatures and behaviour as before.

Beyond this file, I need to search the rest of the project, including views, for any remaining OBVATO references. A test should pin down that the provider list for "Insurance" returns GIC and for "Lounge" returns AIRPORTLOUNGE. It should also check that the apply-way list for Insurance gives FixedAmount and Percentage, that Lounge includes PerItem and FixedAmount, and that the execution-sequence list still runs from 1 to 10.